On Mono, a drop-down column's list can be opened and then left without a pick, for example in the branch model grid. When that happens the row still ends up marked as modified. The editor can also show or keep the list's current item in place of the cell's own value, and then store that item when the cell is left. On Windows nothing changes in this case. On Mono, simply looking at a list should leave the row unchanged and its stored value intact, so that OK saves nothing that wasn't edited.

Today OnEditingControlShowing only steps in on Mono when the editing ComboBox has no DataSource of its own. In that case it copies the column's DataSource, ValueMember and DisplayMember and sets the box's Text from the cell's FormattedValue. When the box already has a DataSource, Mono selects the list's current item rather than the cell's, and the code does nothing, so leaving the cell commits that wrong item. I'll loosen the condition so it only needs Mono, a ComboBox and a column with a DataSource. Copying the binding stays limited to the case where the box has none, and setting the Text from the cell's FormattedValue then happens every time.

The second problem is that Mono commits every edit, even one where nothing was picked. Assigning a field marks its DataRow Modified even when the value is the same, which Windows avoids by not committing unchanged cells. The fix goes in OnCellEndEdit before calling base. On Mono, if the bound DataRowView's row is Modified and every column's Original value equals its current value, I call RejectChanges. I check every column rather than only the edited one, so a row with a real edit elsewhere keeps that edit. Equals handles DBNull on both sides. A row with no DataBoundItem, such as an unbound grid or the new row, gives a null row and is skipped. I probably need to make sure System.Linq is imported for Cast and All.

A test should open the Type list on the FQ-B03 row and check that the editor text is that cell's own type. It should then move to another cell and assert the row is Unchanged. Finally it should click OK and confirm that the stored Type is still "1" and that no messages were shown.